In three places, the fish book code bumps the main book's completion count through a throwaway local variable. A reader can take that local for a copy and think the increment is lost. The wanted outcome is the same behaviour, written so it plainly changes the stored main-book entry, with no doubt about whether the count really moves.

In each of the three spots, the code reads the main-book entry into a local `temp` and increments `temp.m_iCompleteCnt`. The first is where an unclaimed-but-complete book owes a reward. The others are the two completion branches in the update path. This only works because `FishBookDataParam` is a reference type, so `temp` and the entry are the same object. It still reads like copy-then-modify, and the next person may "fix" it or copy the pattern onto a struct. I'll increment through the indexer directly: `m_dicFishBookInfo[strMainBookId].m_iCompleteCnt += 1`.

C# rejects a member assignment through an indexer on a struct value, so this form compiling also confirms the type is a class. I should check that before relying on it. The conditions around each increment stay as they are, and so do `m_bNewComplete` and the debug logging. The lookups still throw if `strMainBookId` is missing, just as they do now. A test should pin that completing a sub-book raises the stored main-book count by exactly one. It should also check that reloading an unclaimed complete book leaves that count raised.